On Mono, test J37, which checks that the storage account is parsed from the configured connection string, fails whenever it runs after tests that touch System.Web, such as the SAML tests. The test then sees no appSettings and gets no account. It should pass regardless of test order, reading the account "devstoreaccount1" from the test assembly's .config with no error.

Right now the test calls ConfigurationManager.RefreshSection("appSettings") and then builds a Messaging in the test's own AppDomain. It asserts that Account.Credentials.AccountName is "devstoreaccount1" and that LastError is null. The refresh was meant to undo the mapped and web configuration reads done by earlier tests. It is not enough. On Mono, once System.Web has been touched, ConfigurationManager reads through the web configuration and never sees the test host's .config again. Refreshing a section cannot change which file is the source.

My plan is to run the check in a fresh AppDomain. I set its ApplicationBase to the current base directory and its ConfigurationFile to typeof(BaseTests).Assembly.Location plus ".config", so nothing from the other tests' System.Web state carries over. A static callback builds the Messaging in that domain and passes the account name and LastError back through SetData/GetData, since the objects themselves should not cross the domain boundary. The callback uses Account?. so that a missing account becomes a null value, which fails the outer assertion cleanly rather than throwing inside the callback. The domain is unloaded in a finally block. The test should pin the account name to "devstoreaccount1" and require LastError to be null.